The project no longer builds because the routine-parameter form (the grid where a user enters values for a routine's parameters before running it) refers to its table adapter through a nested "TableAdapters" namespace that does not exist. The form should compile against the parameter data set and adapter types that live in IBM.Data.Tools.Provider.Common, so the parameter entry dialog is usable again.

In InitializeComponent, this form creates rTNPARAMTableAdapter as IBM.Data.Tools.Provider.Common.rtnParamDataSetTableAdapters.RTNPARAMTableAdapter, and the field is declared with the same type. That nested namespace has the shape a typed-DataSet generator produces. But rtnParamDataSet is now a plain DataSet subclass that builds its RTNPARAM table in its constructor, with PARMNAME, TYPE, DIRECTION and VALUE columns. Nothing generates a rtnParamDataSetTableAdapters namespace any more, so both references fail to resolve. I could recreate that nested namespace just to satisfy the designer. Instead I want the adapter to live directly in IBM.Data.Tools.Provider.Common, beside rtnParamDataSet. That matches the other namespace clean-ups going in now, such as collapsing the doubled Provider.Common.Provider.Common namespace.

The field type and the constructor call must change together, or the file still won't compile. The adapter type in Common needs a parameterless constructor for the designer's new-expression to work. I still need to check whether this form's code-behind calls methods on rTNPARAMTableAdapter, such as a Fill, that the new type must provide. If the designer regenerates this file, it could bring back the old namespace, so edits should stay in the designer file carefully. A test should confirm that the project builds and that the form can be constructed. It should also confirm that the grid binds to the RTNPARAM table of rtnParamDataSet and shows the four parameter columns.